The cell-hit handling for match types 2 and 3 reads the hit cell's value into a local called `tmp`. It then works out the owning player from the decade of that value. The name says nothing about what the value is, so anyone reading the owner lookup has to trace back where it came from. The local should have a name that says it is the value of the cell that was hit. Game behaviour must stay exactly the same.

In both the matchType == 2 and matchType == 3 branches, when this.cell[pX, pY] is not 2, the code copies that cell value into `tmp`. A chain of range checks then sets pID to 0 for values 10–19, 1 for 20–29, 2 for 30–39 and 3 for 40–49, and pID stays 9 if none match. The logic is fine. Only the name is vague. Other files in the project are getting the same clean-up, with generic temp names replaced by ones like `drift`, `nextPos`, `aShot` and `anEnemy`. I want this file to match. I'm choosing `hitCell` because the value is the content of the cell at the hit position, and what matters downstream is who owns it.

I could fold the two duplicated blocks into a helper or compute pID arithmetically from the value. Either would change structure, not just naming, and would need its own review of boundary behaviour such as values outside 10–49. So I'm limiting this to a rename, applied identically in both branches, and leaving the comparisons and pID values untouched. The local is scoped to each if-block, so there are no clashes with other names. No test should see any difference. If there is coverage, it should still show cell values 10, 19, 20, 49 and 50 mapping to pID 0, 0, 1, 3 and 9 in both match types.